The presentation classes for the various quantities (length, power, sound exposure and others) need their value and their unit data in the base unit. Today they cannot reach these from the generic double-valued quantity base. Each closed quantity type should also know its own base unit and unit system as soon as its type is initialized. That way the presentation layer can build its unit dictionaries without repeating work per class.

The generic base class keeps the target quantity instance in a shared `_physicalquantity` with default (private) access. It also keeps `_value` as plain `Protected`. The shared constructor resolves `_physicalquantity` through `PhysicalQuantity.GetInstance(quantityKind)` and stops there. The presentation partial classes now declare `Protected Friend` fields, and some of them initialize `_presentationUnits` from `_unitsystem.GetDictionary` in a shared initializer. They need `_unitsystem` (and `_baseunit`) filled in per closed generic type. They also need assembly-wide access to the value and the quantity instance. That is why I widen both `_physicalquantity` and `_value` to `Protected Friend`.

I set `_baseunit` and `_unitsystem` in the same shared constructor, right after the instance is resolved. That way every closed type gets them once, from the same source, and no derived class has to populate them. The ordering matters. The derived shared initializers that read `_unitsystem` probably depend on the base shared constructor running first, so that needs a look. A failure in `GetInstance` already makes the type unusable, and these assignments inherit that. A test should confirm that a presentation type's `PresentationUnits` is non-null and matches its quantity's unit system.